The Current Log and File Transfer Log buttons on the configuration form open today's log in Notepad, but the argument they pass wraps the path in extra literal quote characters instead of being the path itself. Notepad should receive exactly the log path the form builds, so these buttons open the right file in a plain, predictable way, with no extra quoting.

Both handlers build sFile from AppPath, a Logs folder and a date stamp. The current log uses "MMMddyyyy" and the transfer log uses "TRD" with "MMMdyyyy". If the file exists, each calls Process.Start("notepad.exe", ...) with the path wrapped in quote characters joined by hand. Nothing else in either handler needs to change. The File.Exists check stays, so a missing file still does nothing, and the comment about the two-digit versus no-leading-zero day mismatch still holds.

I'll pass sFile straight to the arguments parameter in both places. The obvious worry is a path with spaces, which is why the quotes were there. Notepad probably treats its whole command line as one file name, so an unquoted path with spaces should still open. I'm inferring that, so it needs checking. btnPreviousLog_Click probably launches Notepad the same way and should get a look so all three buttons match. A test should install under a folder whose path has spaces, then confirm each button opens the right file. It should also confirm that nothing launches when today's file is absent, including days below 10, where the two date patterns differ.